Assigning a new Data string to a settings object does not take effect: reads keep returning values parsed from the previous data, and a pending dirty state carries over. In addition, SetValueIfNotDefault on a categorized instance stores values where normal lookups do not find them, and Clear does not reliably produce empty serialized data. All three should behave consistently.

The Data setter only assigns _data, while the Settings dictionary is probably built lazily from _data and cached in _settings. Once that cache exists, a later assignment to Data is ignored, and _dirty can still be true, so the next read may re-serialize the stale dictionary over the new data. I will reset _settings to null and _dirty to false in the setter, so the dictionary is rebuilt from whatever was assigned. Clear relied on setting Data to null to make the next read serialize the already emptied dictionary, but the setter only assigns _data. With the setter fixed, I set Data to null first and then clear the freshly built Settings, and I rewrite the comment to describe that order.

SetValueIfNotDefault keys the dictionary by the bare name even when CategoryName is set. Other accessors probably use the CategoryName + "#" + name form, so a categorized value set here becomes an orphan or a duplicate. I will build that composite key for both the ContainsKey/Remove and the Add, while the SmartSettings entry keeps the bare name. Tests should cover reassigning Data after a read, a categorized set-then-get round trip, setting a value back to its default, and Clear yielding empty output.